The estimate take-off window looks finished, but most of it does nothing. The checkbox and one menu item are never wired up. Double-clicking a line's quantity, description, unit, price, labor or tax cell does not let me edit it. Enter on a typed customer name does not select that customer. The job-description scroller, Job Status label, Edit Customer, Load DataSource, Edit Assembly, the help topics, Materials Summary, Update Resale and Exit all do nothing when clicked. The window should behave like the estimate and section windows so take-offs can be entered and edited here.

Right now `CheckBox1_CheckedChanged` and `ToolStripMenuItem11_Click` have bodies, but neither has a `Handles` clause. Clicking the checkbox or that menu item therefore never runs them. Many other controls on the form have no handler at all: the grid, the cell editor, the total labor box, the customer combo, `HScroll1`, `Label8`, and most of the menus. The controls exist and are declared `WithEvents`, so the fix is to connect events to code. The layout needs no change.

I'll use `Handles` clauses, not `AddHandler` calls in the load routine, because that is how the sibling forms are wired. The estimate edit window and the assembly edit form are getting the same treatment. Where two controls do the same job, one method handles both. The Edit Customer button and `mnuCustEdit` both open `EstCustomerEdit`. `mnuUpdateResale` instead calls `mnuUpdateCost_Click` with itself as the sender. I'd guess the cost routine looks at the sender to decide between cost and resale, but I still need to check that before relying on it.

Cell editing follows the pattern the estimate window uses. A double-click does nothing in column 0 or in any column above 6. It beeps on rows 0 and 1, which are the header rows. Otherwise it lays `CellEditor` over the current cell. The grid reports `CellLeft`, `CellTop` and the cell size in twips, so I convert them to pixels and add the grid's own offset inside `FlexgridFrame`. The editor starts with the cell's text selected and records `cellRow`. Enter commits through `hidecelleditor(True)` and Escape discards through `hidecelleditor(False)`. In both cases the key is marked handled, so it does not beep or fall through, and the grid gets the focus back. Leaving the editor by mouse or Tab also commits, but only while the editor is still visible. Without that check, the Leave that fires after Enter or Escape would run the hide-and-store step a second time. I still need to confirm that `hidecelleditor` on this form writes back to the right row and column.

The smaller handlers are simple, but each has an edge to note. `LeaveCell` restores the cell's pale background, and leaving the grid turns off `EditMenu`. The Total Labor tooltip shows `Total_Labor` as labor units only when `hrlyrate` is False, that is, in time mode. Enter in `CustomerName` uses `FindStringExact`, so a name that isn't in the list sets the index to -1. That clears the selection instead of picking something close. `HScroll1` flips `Frame8` and sets `Frame1` to the opposite, so exactly one of the two description frames shows after every change.

`LoadDataSource` closes the materials picker first so it reloads from the new source. If the user cancels, `FileName` stays empty, nothing is saved, and the frame caption is simply refreshed from `datapath`. `mnuEDditAssembly` and Exit also close the picker first. Materials Summary sets `ReturnForm` to this window and opens the report for AU/USA, ZA or UK. Any other country code opens nothing, which matches how the assembly report picks its window.

To test, I would check the following. Double-clicking column 0 or column 7 does nothing, and double-clicking row 1 beeps. In the editor, Enter keeps the typed text in the cell, Escape leaves the old text, and clicking away keeps the text without committing twice. Toggling the checkbox and using `ToolStripMenuItem11` now take effect. Cancelling Load DataSource leaves the current source in place. Update Resale produces resale prices, not cost prices. Exit closes both the picker and the window.